The test harness cannot reliably end the program's scan loop between tests, and it cannot handle a dialog that opens another dialog. Asking the background worker to cancel does not stop the loop: the cancel is cleared before the loop reads it, so scans keep running into the next test. Saving opens FormSave and then a file dialog, and the second dialog cannot be answered. Teardown should stop scanning the way the program's exit does, without recording the resulting error as a test failure. Chained dialogs should be answerable in order, so tests for save and settings can be written.

StopScanning in Harness calls main.BackgroundWorker1.CancelAsync() and then waits until IsBusy is false. The scan loop seems to queue a new scan after each one, and the cancel flag is cleared before the loop looks at it, so the worker never settles. Cancelling harder from the test cannot work if the loop itself discards the request. So I will stop it the way the program's exit does, by calling OBLEMEX.wrapper.closeAllSpectrometers(). The next scan then fails and queues no further scan, and the existing waits on IsBusy, plus the short extra wait, still apply.

That failing scan has no result for the loop to read, so it probably surfaces as an exception on the UI thread. Teardown's finally block already removes handlerFailure, but only after stopping. If I keep that order, the deliberate failure would be captured as the test's failure and rethrown by failure.Throw(). So I will detach handlerFailure first, attach a handler that does nothing for the duration of StopScanning over every open Full form, and remove that handler afterwards. A real error raised earlier in the test is already held in failure, and this shutdown error must not replace it. The clearing of My.MyProject.Forms stays as it is.

AnswerDialogs runs each answer directly inside the poll's tick. When the answer opens another modal dialog, such as the file dialog that FormSave's button brings up, that dialog's loop runs nested inside the same tick handler. The next answer then probably cannot act on it. Posting the answer with dialog.BeginInvoke(answer, dialog) lets the tick return, and the answer runs from the dialog's own message loop, so a dialog it opens in turn can be answered too. The queue still disposes the poll once the last answer is dequeued, before that answer runs. Tests should cover saving both text and PNG through FormSave and the file dialog's AcceptButton, and the Setting dialog applying values. Teardown after each test should not report the closed-device error.